After trading with a derelict and closing its cargo, opening my own ship view can show no slots and none of the items, including ones I just transferred. The ship's slot grid has to stay visible and usable in the ship view whatever the derelict view did to the grid's art, or transferred cargo looks lost.

Today SpaceShip builds each EmptySlot under ship.ui.Slots, using its IndexX and IndexY to place it, and the doc comment says the slots sit in Cargo/Slots. But the derelict view treats Slots as the grid's art and hides and shows it. So when it hides that art, it probably hides every slot and item parented under it too. The player then sees an empty ship after HideCargo. I'll parent the slots directly to ship.ui.Cargo. They still move with the cargo beside the other ship, and toggling Slots then only affects the art. The alternative is to stop the derelict view from hiding Slots, but that would leave the art and the slots tied together. I'll also update the summary to describe Slots as art only.

A test should take over a derelict, transfer all its cargo, hide the cargo, and open the ship. It should then assert that Slot0 shows, that a resource item shows, and that a working technology such as InterplanetaryReactor is listed. It should also check that leaving for a planet still works and that no engine errors occur.